After a connection waits for the remote user's approval and is then accepted, the viewer session still behaves as if it is awaiting approval. A later disconnect can show a stale, misleading "waiting for approval" outcome. The waiting state should end once any auth result arrives.

In the auth-result handling, `_esperabaAprobacion` is only assigned inside the inner block that also decides `AsksPassword`. That block probably runs only for failure codes. So when a `PendingUserApproval` result sets the flag to true and a later result is `RaAuth.Ok`, nothing clears it. The flag outlives the round it belongs to. Whatever reads it later, probably the disconnect handling that shows the stored message, then treats an approved and established session as one that was never approved.

I'm moving the assignment out of that block so it runs for every auth code and mirrors the current result exactly. I prefer this to adding a separate reset in the `Ok` branch: one unconditional assignment can't miss another code path. This fits the existing "either way this round is over" logic beside it. Edge cases are `Ok` after pending, which clears the flag, and pending followed by another failure such as `Blocked`, which also clears it. A test should send pending, then `Ok`, then a disconnect, and check that no approval-related message appears. A second test should check that pending followed by a disconnect still shows it.